SchedulerLocator.Reset only nulls the static Windsor container and never disposes it. Each reset leaves the old container's components, disposable singletons and held resources alive and unreleased. Reset should release the old container properly before the next access builds a fresh one.

Right now SchedulerLocator keeps a static WindsorContainer that the Container property builds on first use. Reset just sets _container to null. The old container is never disposed, so whatever it tracks is orphaned instead of released. That covers singletons, anything implementing IDisposable, and probably timers or connections in the scheduler. If tests or a reconfiguration path call Reset repeatedly, those objects pile up. I'll dispose the container before dropping the reference, using a null-conditional call so a Reset before first use, or two Resets in a row, stays a no-op.

The Job locator has the same Reset pattern and needs the same fix. The doc comments on both should say Reset disposes as well as drops the container. One edge case is instances handed in through Register. Windsor may dispose them when the container goes, so callers shouldn't keep using them after Reset; that still needs a look. A test should register a disposable component, resolve it, call Reset, and assert it was disposed. It should also check that the next access gets a fresh container, and that calling Reset with no container does not throw.